When an ODU riser is on the same floor as the outdoor unit, the dialog labels it in a way the view model's change-direction logic does not recognise. The branch-direction panel should appear, and the default branch direction should be Up instead of Right.

In this dialog, the code compares the floor of the connected system device with m_VerticalPipe.m_DeviceData.m_FloorGuid. A match sets m_IsConnectToODU to OutdoorFloorVerticalPipeType.Outdoor, and anything else sets it to OutdoorUpFloor. The view model's SetIsRadioPanelVisable, in the UpAndDown case, checks the same property against OutdoorFloorVerticalPipeType.ODU. So the values the dialog writes and the value the view model tests do not line up. I'm reducing the enum to a plain YES/NO meaning "connected to ODU" and using it on both sides: YES when the floors match, NO otherwise.

The view model also changes its default for an unset (Default) VerticalPipeBranchDirection from Right to Up, and its comments follow that. Any other place that still uses Outdoor, OutdoorUpFloor or ODU needs a look, since those names probably go away. A test should check that a same-floor riser in UpAndDown state shows the panel and defaults to Up. It should also check that a riser on another floor hides the panel and keeps its current direction.